When a background theme has no gradient of its own, a new gradient texture is built every time the background is generated, and the old ones are never released. Regenerating the background repeatedly leaks textures. Only the latest generated gradient should stay alive.

Right now, in the branch for a theme with no gradient, BackgroundGenerator allocates a fresh Texture2D each time. It is gradientResolution wide and three rows tall, with point filtering. Nothing keeps a handle to the previous one. Unity textures are native objects that the garbage collector does not reclaim, so every regeneration leaves another texture resident until a scene unload or an explicit unload call. That is the leak.

I'll keep a private field holding the texture this component made itself. Just before building the new one, I call Destroy on the old one if it is non-null, then store the new one in the field. I considered caching one texture and refilling it, but the resolution can differ per theme, so recreating it is simpler. The field only ever refers to textures this component made, so a texture supplied by a theme is never destroyed. A test should generate several times in a row and check that the texture count stays flat and that the previous generated texture is gone.